The entity's regeneration state is read and written directly through the private field regenState in the report code and at the end of compilation. The wanted outcome is that every such read and write goes through the RegenMode member, so the regeneration state has one consistent access point.

Right now the text report checks regenState against regenType.RegenAndCompile to decide whether to print the "regeneration pending" notice and leave area, volume and mass as NaN. At the end of compilation the code sets regenState to regenType.NotNeeded, once every buffer and the edge wireframe are compiled. Both places use the raw field, while other code probably uses RegenMode. If RegenMode's getter or setter does more than pass the value through, this file skips that logic. I'll point both spots at RegenMode and not add a separate helper, because the member already exists and the other files in this rename use existing member names as well.

Ordering matters. The assignment stays last so the state can't report NotNeeded partway through compilation. I still need to look at RegenMode's setter to see whether it has side effects, such as firing a notification or asking for another regeneration. If it does, a NotNeeded write at the end of compile must not start a loop. Other direct uses of regenState in this class should get the same treatment. A test should confirm that the report shows the notice and NaN values while regeneration is pending, and real area, volume and mass after compile finishes.